The MIMETypes enum carries a long list of alias members, such as ApplicationPDF, MSEXCEL and ImageTIFF, that point at the same values as the canonical members. Remove these duplicates so each format has exactly one name, and keep every caller building and mapping formats as it does now.

This helper switches on _type and maps MIMETypes values to the rendering format strings "PDF", "EXCEL", "EXCELOPENXML", "IMAGE", "WORD" and "WORDOPENXML". It names them through aliases: ApplicationPDF, ApplicationExcel, ApplicationExcelOpenXML, ImageTIFF, DocMSWordApplication and ApplicationWordOpenXML. In the enum these are defined as PDF, XLS, XLSX, TIFF, DOC and DOCX. Once the aliases are gone this switch no longer compiles, so each case label has to use the canonical member. Because each alias has the same underlying value as its target, the mapping does not change.

Keeping the aliases and marking them obsolete would also work, but several spellings for one value are what lead to mismatches. For example, another helper maps JPEG to "IMAGE" while this one maps TIFF, and there may be more such cases. The other callers also need their references switched: the image-format helper, the report pages, and the media icon switch, which uses APPLICATION_PDF. Other files also still need a look. A test should check that each of the six values produces the same format string as before and that other values still reach the default branch.